The end-to-end tests cover the device manager's normal command handling but do not check three things it must guarantee. Commands sent over UDP should be handled only when addressed to this machine; the machine name should match regardless of case or a trailing colon. Without a valid licence, commands should be logged and refused instead of run, and the licensed device count should be respected. The application log should land under the shared folder. I want one test that pins all of this down, so a regression in any of them shows up before release.

The existing tests start the program through StartedProgram, send commands with p.Send and read the log with p.WaitLog. An Inbox collects replies, and p.Listeners records what devices actually transmit. Nothing exercises the /MACHINETO filter, the unlicensed path, the limit on licensed devices, or where the log file ends up. These behaviours sit in separate code paths that are easy to break without anything failing. Because they all share the same program start-up, I want a single scenario that walks through them in order.

I disable the TCP listener in the seed callback so that only the UDP server takes commands. I then wait for "Listening on Port" and the all-zero output line, so I know the program is ready. With no licence I send three commands. One is addressed to OTHER_MACHINE. One uses the lower-cased machine name. One is quoted, uses the name with a trailing colon, and carries a reply address. The last two must each appear as "DEMO MODE. Not executed". The quoted one must be tagged as a UDPServer error. The command for the other machine must not appear in the log at all. Since no reply should go out, the inbox must stay empty. I check the log location by searching Shared/Log/Application/DeviceManager recursively for a file that contains "START".

Next, p.SetKey switches to a licence that allows two devices, and I send WRITE commands to four targets. Two of them are probably a disabled device and a device past the limit. One is the unknown id 999999. The last is p.Ids[1] with "BIT 2 1", and its output line changing to 0100000000000000 is my signal that processing is done. The log must contain "exceed max 3/2" and "Device not found". The listeners must receive nothing. Which of p.Ids[3] and p.Ids[4] is the disabled one is worth checking against the seed data before relying on it in the comment.